The battle skill scripts, BattleSkill_MaWang among them, still import the old SkillConf and game namespaces and spell action types as game.BattleAction.Action. These references no longer resolve against the current type layout, so the files do not compile. The skills should build again and keep working as they do now.

Right now BattleSkill_MaWang imports SkillConf and game as namespaces. Its Excute override, and the foreach over targetActions, both use Dictionary<int, List<game.BattleAction.Action>>. My reading is that SkillConf is now a type whose nested members (SkillInfo, SkillResource and the rest) are meant to be reached through using static, and that BattleAction no longer sits under a game namespace. The new Util class also doesn't wrap itself in a namespace. So the fix is to replace the two usings with using static SkillConf and drop the game. prefix wherever BattleAction.Action appears.

Writing each reference out fully, as SkillConf.SkillInfo, would work too. I'm not doing that because the sibling skills (LeiLangLong, Lieseryan, JiuWei, LeiShen, JuRen) get the same using static edit, and keeping all of them alike makes sense. The override signature has to match the base Excute in BattleSkillThrowBase exactly, so I still need to check that the base class uses the same BattleAction.Action type. The test that matters is a clean compile, followed by casting MaWang once to confirm that target lookup by TeamSlot still behaves as before.